Selecting a visitor and then choosing an exercise in the equipment's exercise selector does nothing. The visitor should go to that equipment and work out the chosen exercise, so players can direct their club's visitors from the selector.

Right now the facade shows the selector when equipment is selected and hides it on deselection. Equipment actors forward clicks to SelectEquipmentRequest. Nothing listens to the selector's exercise handlers, so clicking an exercise button has no effect. I want to subscribe exercise1SelectHandler through exercise3SelectHandler in the facade and map each one to its index. Then I look up the selected equipment and the selected character in the game core and call the person manager's UseEquipmentRequest with estateType.exercises[index]. Routing this through the existing request keeps the logic layer deciding whether the task is allowed. The lookups use TryGetValue, so with no character or no equipment selected the click is simply ignored. I should still check that the equipment type really has three exercises before indexing into them.

In the UI test I create a visitor with CreateVisitor and step until canSetTask. I select him, select equipment 1, and check that the second exercise button is interactable. Then I invoke its onClick, step until the visitor is in the Workout state, and assert that workoutExercise is the same object as exercises[1].